When a PUT to the simulated printer repeats a leaf element, the stored document is not updated properly. This happens, for example, in a fax phone book entry that lists several group entries. All the repeated values land on the first stored element of that name, and the others keep their old text. After PUTting group entries 3, 2, 1, the stored file should read 3, 2, 1 in that order. The simulator should merge the way a printer would, so tests that read back what they wrote see the right values.

In the merge step for a PUT, each child of the body is matched to a stored element. For every child, `same` holds the stored siblings with the same local name and namespace. `target` then defaults to `same.FirstOrDefault()`. For elements with children there is a more specific lookup. If several share a name, such as one per cartridge, the match is made by the text of the first child, the key. A leaf has no key, so it always takes that default. Every repeated leaf, like `GroupEntry`, overwrites the first stored `GroupEntry`, and the last value wins there. The remaining stored entries are left as they were.

Leaves have nothing inside them to match on, so position is the only sensible identity. The nth body element of a name should go to the nth stored element of that name. I'll work out the index by counting the body siblings before `change` that have the same local name and namespace. Then I'll take `same.ElementAtOrDefault(index)`. Keyed elements keep `FirstOrDefault` and the key-matching branch, so cartridge merging is unaffected. If the body has more leaves than the store, `ElementAtOrDefault` returns null. That should fall through to the existing "stored document lacks it" path, which adds the element. That path probably still needs a look. The doc comment should also say that a leaf replaces the stored element in the same position among those of its name. A test should PUT a phone book entry with group entries 3, 2, 1. It should check that the response is 200 and that the stored file lists 3, 2, 1 in order.